Every zone in a fresh player state currently gets three levels, the last one a boss, even though only the first zone is meant to have levels yet. Saves and anything reading progress therefore describe levels that don't exist. Each zone should instead carry its own level count, with the first zone keeping its three levels and the remaining zones having none for now.

Today the reset code in PlayerProgressState walks every zone up to ZoneInfo.ZoneNames.Num_Zones and builds each one from a single constant, LevelsPerZone, set to 3. It creates three LevelInfo entries per zone, marks the last as BOSS, and unlocks level one only in the unlocked first zone. Because the count is one number, there is no way to say that zones differ, so every zone, including ones with no content, gets phantom levels. Those levels then end up in the profile that SaveProfile writes and that the profile select screen reads back.

I'll replace the constant with a per-zone table, { 3, 0, 0, 0, 0, 0 }, indexed in ZoneNames order. I'll use it both for the ZoneInfo constructor and as the loop bound, and compare against it when picking the boss level. A table kept here is the smallest step. Moving the counts into ZoneInfo next to ZoneStrings would also work, but it touches more code. The table must have at least Num_Zones entries, or the reset loop indexes past it. That needs checking whenever a zone is added.

A zone with zero levels skips the loop and has no boss. I still need to check that ZoneInfo accepts a count of zero, and that saving, loading and zone select cope with an empty Levels array. A test should pin down that after Reset the first zone has three levels with only the third a BOSS, and that the other zones have none. The new profile tests already rely on the first zone's levels 0 and 1 surviving a save and load.